The test harness cannot build the star-map scene yet, so the map's behaviour goes untested: path drawing, node selection, the hyperjump button and the jump into a sector. We need a stage builder for the map that mirrors the real scene, so tests can load "map", tap nodes and check what the player sees. Reaching the map-related behaviour is the point.

Stages can build the score and story scenes but not the map. The Map script expects a lot from its scene: an object named "map" with a LineRenderer and AudioSource, marker nodes tagged "Marker" on layer 8 with colliders so taps can hit them, a separate path LineRenderer, a marker prefab and an fx prefab, a beacon, and HUD buttons 18 (hyperjump) and 10 (return) that it broadcasts to. I plan to build it on Scenes.Ground<Finish> with Immortal. I'll lay the 27 nodes out in three rows of nine in front of the camera, so each one projects to a distinct screen point a test can tap. I'll name the hyperjump button "btn_hyperjump" so a test can check it moves onto the chosen node. The path renderer goes on a child "path". The prefabs come from Level.RadarPing and Level.ExplosionFx.

The text panel now carries the hint as well, so I call Scenes.TextPanel rather than building the hint separately. The HUD camera now sits at the origin, so local HUD positions match world positions. The tests should pin down several things. The line's points follow the nodes. An unreached node says UNREACHABLE. A reached node arms the jump and sets portalIndex. The second tap loads the sector. Node 0 must not be selectable; otherwise it gives portalIndex -1.